In the traffic window's Applications tree, traffic on ports with no known service (for example port 1234) never becomes visible. The "unknown ports" category starts hidden and stays hidden even after it gets ports. It should appear as soon as it holds its first port, so users can see and select that traffic.

Today CreateUnknownNode makes _unknownCategoryNode hidden, and its doc comment says AddPort never shows it. In AddPort, a port that _serviceInfo.ContainsPort does not recognise is added under _unknownCategoryNode. There is also a later path that renames a node to its bare port number and repositions it among _unknownCategoryNode.Nodes. Neither path makes the category visible, so every unknown-port node sits under a parent the user cannot see. The hidden start is correct for a tree with no unknown traffic, so I keep it. I only set Visible = true at the two places that put a node into the unknown category.

I could instead make the node visible from the start, but then an empty category would show. I update the doc comment to match the new behaviour. A test should feed a live capture with port 80 and the unknown port 1234, then check that the UnknownPortsNode under the Applications category is visible and holds the 1234 node.